Find in Files gives wrong results in two cases. With "match whole word" or "match word start" on, a line is skipped whenever its first occurrence of the text fails the word test, even if a later occurrence on the same line would pass. With "match case" off, a regular expression is lowercased before use, which changes its meaning. For example, `\D` turns into `\d`. Both cases should find what the user asked for.

When match_case is false, the search lowercases both find_text and each line, and then builds the Regex from that lowercased pattern. Lowercasing works for plain text, but regex escapes are case-sensitive: `\W`, `\S`, `\D` and `\B` would flip to their opposites. Instead I build the Regex from find_text as written and pass RegexOptions.IgnoreCase when match_case is off. The lowercased pattern is still used for plain searches. The regex probably runs against the lowercased line, which is harmless under IgnoreCase.

The word-boundary problem comes from a single text2.IndexOf(pattern) call. If that first hit has a word character before it, or one after it in whole-word mode, the line is dropped. Take "foobar foo" with whole word "foo": the line is missed. I'll keep the same two rejection conditions and, while either holds, search again from num2 + 1 until a hit passes or IndexOf returns -1. The existing edge rules stay: index 0 has no preceding character, and a match ending at the line end counts as a whole word. Stepping forward by one also finds overlapping candidates. The loop ends because num2 only grows and is guarded against running past text2.Length. The other find routine has the same first-occurrence flaw, so it gets a matching loop that breaks once it adds an entry.

Tests should cover "foobar foo" matching under whole word, "xfoo foo" under word start, and `\D` without match case matching a non-digit line and not matching an all-digit line.